The remove-ads purchase test in the plugin job tests fabricates its own shop offer instead of using the one the game's scenes provide. As a result it can pass even when the real lobby shop lacks or misconfigures that offer. It should exercise the offer the way the game actually loads it.

Right now the test loads "Resources" and then builds a GameObject named "Offer" by hand. It adds a ShopItem, sets thisGobj, gives it a ShopProductInfo of type package_remove_ads worth 300, and pushes it into ShopManager.instance.ProductItems. That duplicates scene data inside the test. If the real scene changes the offer's value or drops it, this test keeps passing. I'll drop the hand-built item and load "NewLobby" after "Resources", so the ShopManager picks up its items from the scenes as the player sees them. I'll keep a comment noting that the Resources scene's offer pays 300 gems, since the rest of the test probably compares gems before and after Buy_Item.

I still need to check two things. First, loading NewLobby this way, without the Intro "Checking" step that the new lobby tests run, must still leave ShopManager populated. Second, the offer's intValue must really be 300 in the scene data. The test should confirm that Buy_Item(package_remove_ads) pays the scene offer's gems only when the purchase goes through.